The hero unit setup code uses local variable names that are misspelled, misleading or too cryptic. `xplosionAddEffect` is a typo, `rangeWeaponAddProjectile` holds a melee weapon effect, and names like `stormk`, `qiangK`, `qiangD`, `projecttile`, `l`, `gk` and `m` say little about what they hold. This makes the paladin, gunslinger and wizard setup blocks harder to read and review. The locals should be renamed so each name matches what it holds: the explosion effect, the melee effect, the kick, the dodge, the projectile, the revolver, the parry and the spell. Behaviour must not change at all.

Each hero block clones prefabs into the pool under Chinese string keys, tweaks fields on the clones and then hands them to 注册, 武器设置, 设置子弹 and similar helpers. The locals that hold these clones are only used within a few lines. Their names, though, range from a typo (`xplosionAddEffect`) to a plain falsehood (`rangeWeaponAddProjectile` holds a `MeleeWeaponAddEffect` on a sword). Others are cryptic: `l` for the revolver, `gk` for the parry move, `qiangK` and `qiangD` for the gunslinger's kick and dodge, `stormk` for the paladin kick, `projecttile` misspelled, and `m` for the wizard's spell projectile.

The single-letter `m` is the worst of these, because `m` is also used a few lines earlier in the gunslinger block for a `Material[]` array. A reader scanning the file sees the same name mean two unrelated things.

I'll rename purely at the identifier level. I'll use `explosionAddEffect`, `meleeWeaponAddEffect`, `kick`, `dodge`, `projectile`, `revolver`, `parry` and `spell`. Every string key passed to `AddObject` and `GetObject` stays exactly as it is, including "圣骑士踢", "快枪手闪避", "左轮子弹", "左轮", "快枪手格挡" and "魔法子弹". Those keys are how other code finds the objects, so touching them would be a behavioural change. The numeric arguments and all the field values also stay untouched. I'll also keep the existing `GetObject` lookups where the code already re-fetches by key instead of using the local, such as `GetObject("左轮")` for 武器设置. Swapping those for the locals is tempting, but it would be a separate change. It only works if the pool returns the same instance, which I'd rather not assume here.

The main risk is a name clash. I'm using `kick` in both the paladin and gunslinger blocks. That only compiles if each block is its own scope and neither declares `kick` in an enclosing scope. C# also forbids a nested local from shadowing an outer one declared anywhere in the enclosing block. So I need to check that no method-level or outer variable is already called `kick`, `dodge`, `parry`, `revolver`, `projectile` or `spell`. One example is a `parry` local or a later `projectile` elsewhere in the same method. I also need to check for a lambda parameter with any of those names. The `u`, `p` and `w` locals I'm leaving alone. They're short but reasonably clear from context, and the `i` loop variables are idiomatic.

The comments near these lines don't reference the old variable names. They talk about 追踪, the revolver and the bullet in prose, so they stay valid. I should also grep the project for any leftover reference to the old names in case one of these locals was used further down the same method beyond what I'm editing. Only this file should need to change.

There's no behaviour to test beyond the build. What matters is that the project compiles cleanly with no scope conflicts. Spawning the paladin, gunslinger and wizard should then give the same weapons, moves, projectile tuning and explosion effect as before. If anything, a quick smoke check should confirm that the pooled objects are still found by their unchanged keys.